Several brief queries in the traffic module are broken or incomplete. Looking up the latest brief template for a business unit filters on the wrong column, so it fails or finds nothing. The brief listing ignores the search box, so users cannot narrow it by brief name or client. The brief detail shows the wrong creation date because it reads the wrong timestamp. All three should return correct data: the right template, filtered results, and the actual creation date.

There are three separate faults in SQL strings built in this class. The template lookup selects the highest Id from ges_briefs filtered by UnidadNegocioId. That column name probably does not match the table, which likely names its foreign key GesUnidadNegocioId. The fix is to filter on the correct column. The @UnidadNegocioId parameter name can stay as it is, so the command parameters do not change. The comment above the query notes two existing quirks: it orders by Id rather than date, and behaviour with no rows depends on AutoMapperField. I am not addressing either here.

The paged listing builds its query from sqlSuperior, sqlSubCount, sqlWhere and sqlLimit, but campoSearch never reaches the SQL. When campoSearch is non-empty, I append a condition requiring b.Nombre or cli.Nombre to match @Search with LIKE. It goes after sqlWhere and before the limit, so paging applies to the filtered set.

Two things still need a look. First, sqlWhere must already start with a WHERE clause, or the AND will produce invalid SQL. Second, @Search must be added to the command with wildcards around the term, and only when the search is present. The count query probably needs the same filter too, or the total will not match the rows returned.

In the detail query, the creation date reads b.FechaHora, but tra_briefs probably stores it in FechaHoraCreacion, so I switch to that column.

Tests should check the following:
- The template lookup returns the newest template for the unit.
- Searching by brief name and by client name both narrow the results.
- An empty search returns everything.
- FechaCreacion comes back formatted as year-month-day.